When a request targets a server other than the Commerce Cloud base URI, the code throws LiApiException with an explicit null passed as a second argument. That null adds noise and hides intent. The wrong-server error should be raised using only its message, consistently across the API clients.

Today, before the bearer token is attached, the Apigee client compares the request's Authority and Scheme with CommerceCloudApiUris.BaseUri, ignoring case. On a mismatch it throws LiApiException with the LiApiException_Wrong_Server resource text and a literal null. The null probably fills an inner-exception or similar second parameter. Passing it says nothing, and it ties the call to that two-argument constructor. I'll call the message-only form instead. That assumes LiApiException has a constructor that takes just a string, and I still need to check it exists and sets the message in the same way.

The LiApi client runs the same guard and should change in the same way, so the two stay alike. Other callers that pass null probably exist and deserve a look. The check itself stays unchanged. A test should send a request to a foreign host or scheme and assert that a LiApiException is thrown with the wrong-server message.